Templated buttons and lists styled in code are meant to get the app's dark navy background, but they end up with a fully transparent colour. They should get the same solid navy as the designer-built screens, such as the About list, so every screen looks the same.

When the styling code finds a TemplatedButton or TemplatedList, it sets BackColor to Color.FromArgb(0x1122). The single-int overload reads that value as a packed ARGB value, so the alpha byte is zero. The RGB part is right, 0/17/34, which matches the FromArgb(0, 17, 34) the designer uses for aboutList. But the colour is fully transparent. That probably makes these controls paint the wrong background, or be refused as an unsupported transparent back colour. Either way they don't match the designer-styled screens.

I'll wrap the existing constant as Color.FromArgb(255, Color.FromArgb(0x1122)). That forces alpha to 255 and keeps the familiar hex value. Writing 0xFF001122 directly would be a uint and need an unchecked cast. The ForeColor, TransparencyKey and Template assignments stay as they are. A test should style a button and a list and check BackColor.A == 255 with R, G, B equal to 0, 17, 34.